The menu graphics job test only checks that quality level and screen resolution change. It never checks that the options menu shows those values. A menu that applies settings but shows stale option text would still pass. The test should also cover what the menu displays.

Right now GraphicsOptionsAreApplied runs jobs/menu-graphics.txt, discarding the run result. It reads the detected quality index from the cacheQuality PlayerPref. Then it asserts that the quality level moved one step forward, wrapping around QualitySettings.names, and that Screen is 1280 by 720. Nothing checks the menu's visible labels, so a stale option label goes unnoticed. I keep the run and compare its output through Out(run), as other tests in this class probably already do. I check the labels directly rather than inferring them from the engine state.

The expected quality label has to come from QualitySettings.names at the same wrapped index the level assertion uses, (detected + 1) modulo the length. Hard-coding a name would break with whatever the detected default is. I assert the Quality/OptionText line directly followed by the Resolution/OptionText "1280x720" line, newline-terminated. That pins both labels and their order. The existing level and screen-size assertions stay.